When a site policy is deployed or removed, a failure to clear the site's existing location settings is ignored. The code goes on to commit and set the anonymous user as if nothing went wrong, and the caller gets no error. The failure should stop the operation and report the IIS error message.

In both the deploy path and the revert path, the code calls `pIIS_Operation.ClearLocation`, once with the configured web user and password and once with "iusr" and an empty password. It discards the result and then runs `CommitChanges` and `SetAnonymitysUser`. The steps just before this already use the `goto exit` pattern with `strError`, so a failed clear is the odd one out. It leaves the site half-configured and still reports success. In the other file the IIS helpers now return bool and set `strError` from the caught exception. That probably means `ClearLocation` returns bool too and exposes its message through `GetError()`, though I still need to confirm that.

I'll use the same pattern as the neighbouring checks. If `ClearLocation` returns false, copy `GetError()` into `strError` and jump to `exit`, before anything is committed. I won't add a separate rollback, because nothing has been committed at that point. A test should make `ClearLocation` fail for a site and check that the result carries that error and does not report success.